Every key ever passed to KeyedAsyncLock leaves its per-key State in the internal map for good, even after the lock is released and nobody waits on it. A service that locks on many distinct keys, such as per-user or per-document IDs, grows memory without limit. A key's entry should be dropped once no holder or waiter uses it. This must hold whether the lock was released, a wait was cancelled or a TryAcquire attempt failed. Mutual exclusion per key must stay intact, so two callers never hold the same key at once.

Right now both AcquireAsync and TryAcquire call _locks.GetOrAdd(key, _ => new State()), and nothing ever removes an entry. Each State keeps its own sync object, two waiter queues and a _locked flag, so the map keeps growing with each distinct key. The fix needs to know when a State is no longer in use. Being unlocked is not enough to tell, because waiters may still be queued on it or a caller may have just fetched it and not yet queued.

I'll count users. A holder or waiter rents the State when it fetches it, and returns it when done. The count lives on State, and both increment and decrement-then-remove happen under one lock on _locks. I could try a lock-free route on the concurrent map, with GetOrAdd plus a conditional TryRemove. But there is a race: a caller can get the State from GetOrAdd just before another thread removes it. The first caller then locks an orphaned State while a later caller makes a fresh one, and both hold the "same" key. One coarse lock around the count and the map change rules that out. That lock guards only a dictionary op and an integer, so contention should be small. To remove itself, State needs its key and a reference back to the owner.

There are several return points. A failed TryAcquire returns at once. A cancelled waiter returns after its completion is set cancelled. The releaser returns in Dispose. The order in Dispose matters. It must call Release first, so the lock passes to the next waiter or is freed, and only then call Return. That waiter already counts as a user, so the count can't reach zero while the State is still held. Interlocked.Exchange on _state already keeps a double Dispose to one Release, and that same guard keeps the Return to one too. The cancellation check in AcquireAsync runs before renting, so an already-cancelled token rents nothing. I still need to check whether State.AcquireAsync can throw synchronously after renting, since that path would leak a count.

Tests should pin down several things. The map is empty after acquire and dispose, after a failed TryAcquire, and after a cancelled wait. A double Dispose leaves no negative count and removes nothing extra. A concurrent stress test on a single key should show that no two holders ever overlap while entries are being removed and recreated. A queued waiter should still get the lock after the holder disposes, and the entry should be gone after that waiter disposes too.